The "Test Settings" button on the IP Publisher form is declared and wired up under the name txtTestSettings, and its click handler is named to match. Every other control on the form uses a prefix for its type (txt for text boxes, btn presumably for buttons), so a button with a txt prefix is misleading when reading the code or writing tests against it. The button's field, its designer name, and its click handler should carry a name that says it is a button. Its location, size, text, tab order and behaviour should stay exactly as they are.

Right now the form declares a Button field called txtTestSettings. InitializeComponent creates it and sets its Name property to "txtTestSettings". It is placed at (8, 24) with a size of 88 by 23, tab index 0 and the caption "Test Settings", and it is added to groupBox1 next to txtTracertOutput, txtIP, label9 and label10. Its Click event is hooked to txtTestSettings_Click, which starts a Process for tracert.exe. The txt prefix is simply wrong for a Button. Next to txtIP and txtTracertOutput, which really are text boxes, it suggests the control is one too. That is the whole problem: a naming inconsistency, not a behaviour bug.

I want the identifier, the designer Name string, the comment header in InitializeComponent, and the handler method all renamed to btnTestSettings and btnTestSettings_Click. Renaming only the field would leave the Name property and the handler still saying txt, and that keeps the confusion alive wherever reflection or the designer shows the name. I keep every visual property and the Controls.Add order unchanged, so the layout and tab order do not shift. The tracert logic inside the handler stays as it is. This is purely a rename, and folding behavioural edits into it would make it harder to review.

The risky part is anything that refers to these names by string rather than by symbol. The compiler catches the field and the method inside this class, but reflection-based callers do not. The test helper reaches into the form by string: it sets txtTracertArguments and txtTracertRegularExpression, then invokes the handler by the name "txtTestSettings_Click". That string has to become "btnTestSettings_Click" or the test fails at runtime rather than at build time. I should also search the project for any other string use of "txtTestSettings". Designer resource files, saved settings keyed on control names, or other tests might use it, and that still needs a look.

For testing, the existing helper that fills in the tracert arguments and regular expression, clicks the button's handler and reads back txtIP is the right check. Once it calls the handler by its new name, its assertions should still pass unchanged. That shows the rename kept the wiring intact and the button still produces the parsed IP as before.